The slide flag in the player's `run` script is spelled `sliceAcetive`, a typo that makes the code harder to read and search. The score script has a similar misspelled field, `Potuacao`. Both names should be spelled correctly, and behaviour must stay exactly the same.

In `run`, the private bool `sliceAcetive` drives the slide. Pressing "s" sets the animator's "Slice" bool and the flag. While the flag is true, `cont` adds up `Time.deltaTime`. Once `cont` reaches 1.5 or more, the animation is switched off, `cont` is reset to 0 and the flag is cleared. The logic is correct; only the name is wrong. I'm renaming it to `sliceActive` in the declaration and at all three uses: set, checked, cleared. The field is private, so nothing outside this class can refer to it. It isn't serialized, so no scene or prefab data depends on the name.

Alongside this, `Potuacao` in `Pontos` becomes `Pontuacao`. That field is also non-public, and its only uses are in `Update`. Nothing new needs testing, because behaviour is unchanged. A quick play check should confirm the slide still ends after about 1.5 seconds and that the score still shows whole metres.